The maps manager's method for telling the render loop that something needs redrawing has an unreadable name, nGD, so callers such as the settings panel's checkbox and dash-setting handlers do not say what they do. The call sites should read clearly as a map update notification. This is part of a wider cleanup of unclear or inconsistent manager and main-window method names.

In this settings UI, three handlers poke the maps manager after a setting changes. The map-display checkbox passes RedrawAllTiles and then refreshes the explorer details control through jWz. The expert debugging tools checkbox passes CyterixRefresh. The dash settings ValueChangedAction passes DashSettingsChanged. Each one calls QvxApp.MapsManager.nGD with a World.eRenderLoopFlags value. The flag argument makes clear that the method signals the render loop, but the name nGD tells a reader nothing. I am renaming it NotifyUpdate on the manager and updating these callers. I keep the same signature and flags, so the behaviour should not change. I am leaving jWz alone here because it belongs to a different class and is outside this rename.

The rename belongs with other naming cleanups on the same managers, such as GetCurrentMapControlQvx, ShowMapContextMenu and ReportStatus on the main window. Every other caller of nGD across the project still needs a look so the build stays clean, and any reflection or string-based references to the old name need checking too. A compile is the main test. Beyond that, toggling each setting should still trigger the redraw or refresh it did before.